Two accounting calculations give wrong results. First, the VAT rate list report filtered by activity code takes the VAT numbering year from the start date. When only an end date is set, which the report entity accepts, the year comes from the empty start date instead of the period the user asked for. Second, when the job analytic entry of an Intra document linked to a received invoice is rebuilt from scratch, the new head does not total the rows it receives. The result is a wrong head total and a spurious discrepancy. Both should reflect the real data.

The VAT rate list engine's `GetRecordSelections` adds an `Anno` parameter on `COGNumerazioniIVA` whenever `CodAttivita` is set. It always computes that parameter as `(short)Entity.DataDa.Year`. The entity accepts a range with one open end, so a user can leave `DataDa` at the null date and set only `DataA`. The filter then looks up the numbering year of the null-date placeholder rather than 2025 or whatever year the period ends in. I want to keep `DataDa` as the first choice and fall back to `DataA` only when `DBHelper.IsNullDate(Entity.DataDa)` is true. Requiring `DataDa` in the entity's validation would also close the gap, but it would break a range the entity deliberately allows.

The second problem is in `GeneraMovimentoAnalitico` on the job parameters. There is a branch for Intra documents whose `TipoDocumentoCollegato` is neither `Nessuno` nor `PrimaNotaFisco`. It sets `totaleMovimentoAffluitoSuAnalitica` to the current head's `TotaleImportoVB` on the grounds that such a document adds no rows. That reasoning holds only when the current situation is being considered. With `consideraSituazioneCorrente` false, every default row goes onto a fresh head, so copying that head's total probably gives zero, or at least something unrelated to the rows. The head total and `ScostamentoVB` are then wrong. I could drop the branch altogether, but it is correct in the case it was written for. Adding `consideraSituazioneCorrente` to its condition lets the rebuild fall through to the normal path, which totals the rows. The comment should say the base is kept only when the current entry is considered.

Other callers of `GeneraMovimentoAnalitico` that pass true should behave exactly as before, because the branch is unchanged for them. I still need to check which callers pass false for Intra documents, so I know who sees the corrected totals.

For tests, the engine is not public. I plan to create it with `TypeHelper.CreateNonPublic` inside a `ServerUserContext`, put a `ListaAliquoteEntity` into `ReportEngineBase.mEntity` by reflection, and invoke `GetRecordSelections`. The entity has `CodAttivita` "1", a null `DataDa` and `DataA` on 31 December 2025, and the test asserts that `Anno` is `(short)2025`. For the analytic entry, the test builds Intra parameters linked to `FatturaRicevuta` with one default row of 100 and no expense rows. It calls `GeneraMovimentoAnalitico(false)` and checks that the single row's `CostoVB` is 100, the head's `TotaleImportoVB` is 100 and `ScostamentoVB` is 0.